The calendar's value converters are written against .NET MAUI types, but the app is a Xamarin.Forms app. The converter that highlights today's cell should work in that app again, marking today in the configured theme colour and leaving other days transparent.

CalendarTodayHighlightColorConverter implements Microsoft.Maui.Controls.IValueConverter. It returns Microsoft.Maui.Graphics.Colors.Transparent for null or false. For true it parses AppSettings.Current.Settings.ThemeColor with Microsoft.Maui.Graphics.Color.FromArgb. The rest of the app uses Xamarin.Forms and ReactiveUI, so a Xamarin binding would not take this class as its converter, and it would not take MAUI colours as values. I am switching the using to Xamarin.Forms and implementing the plain IValueConverter. Null or false returns Color.Transparent. Rather than port FromArgb to Color.FromHex, as the sibling CalendarSelectedColorConverter does for its grey, I am returning the ThemeColor setting directly. I still need to check that its type is something the bound colour property accepts. The comment about throwing on an invalid colour string probably needs another look afterwards.

The same move applies to CalendarSelectedColorConverter, AgendaTitleAppendConverter and AgendaCancellationTextConverter. A test should pin that null and false give Color.Transparent and that true gives the theme colour.